The "this week" filters for arrivals and departures in the stop-point reports return the wrong records. The range starts at the current time of day, not at midnight. Its end depends on today's weekday, not on the real end of the week. The filters should cover the whole current week, from Sunday 00:00 through Saturday 23:59:59.

Right now ChegadaSemana and SaidaSemana build inicioSemana from DateTime.Now minus the day-of-week count. That lands on Sunday but keeps the current clock time, so stops earlier that Sunday are dropped. fimSemana is DateTime.Now plus the day-of-week count, which is not the end of the week at all. On a Sunday (DayOfWeek 0) both bounds collapse to the same instant. On Wednesday the end is this Saturday at the current time of day, so the range cuts off the rest of Saturday. On Saturday it reaches six days into the next week. The cause is twofold: it uses Now instead of Today, and it computes the end separately instead of from the start.

I'll take the start from DateTime.Today so it sits at midnight on Sunday. I'll derive the end as the start plus seven days minus one tick, which keeps the existing inclusive <= comparison and covers all of Saturday. The same fix applies to both methods. It's probably worth checking the other period filters in this class for the same pattern. A test should pin down the bounds for a Sunday and for a Saturday, including a stop at Sunday 00:00 and one at Saturday 23:59.